Player data gets mixed up. Setting `fivedragon` overwrites `blackjack`. `salayNum` shows the fivedragon count. Reading `gem` after `stones` has been stored as a long throws. The player properties should each keep their own value so the server data maps correctly.

Right now `fivedragon` reads and writes the "blackjack" key, so both properties share one slot. `salayNum` uses the "fivedragon" key instead of its own. So when server data arrives with separate blackjack and fivedragon fields, the values get shuffled. The fix is to give each property a key that matches its name. I'm not adding any remapping. It's probably fromObject that fills these by key, so matching names is what makes incoming fields land in the right place. `salayNum` then defaults to 0 when the server omits it.

`gem` is different. It has to keep sharing "stones" with the long-typed `stones` property. Otherwise the two values drift apart. The cast is the problem: unboxing a boxed long straight to int throws. So I'll unbox as long and then narrow to int, make the default 0L, and store through a long on set. That keeps the stored type consistent whichever property writes it.

A test should decode JSON containing stones, blackjack and fivedragon. It should then assert that gem, blackjack and fivedragon each come back correctly and that salayNum is 0.